Messages whose definitions contain segment groups are parsed against a wrong state machine. Inside a group, the items are chained back to the segments that come before the group instead of to the group's own items. The caller's list of preceding terminals can also be changed as a side effect while the group is built. As a result, valid repeated groups are probably rejected, and invalid sequences may be accepted. Group repetition should follow only the group's own members, and building a group must leave the enclosing terminal list intact.

In the group's BuildFSM, the items are first linked from the predecessors and their terminals are collected into templist. A nested pair of iterators then walks every entry of templist against termlist, the outer predecessors, and skips entries whose item type is MessageSet. That inner pass probably creates the repeat transitions, so each group member ends up pointing back at whatever preceded the group. The group can therefore never cycle through its own items, which is wrong for a repeating group. The comments even describe this behaviour. I change the inner iterator to walk templist, so members link to the group's own terminals, and I rewrite both comments to match.

The second problem is at the two call sites in the message-level builders, in the MessageItemType.Group case. Both pass termlist straight into segmentGroup.BuildFSM, and the result comes back as sterms2. BuildFSM may append to or reshape the list it is given. If it does, the caller's termlist is mutated, and anything that later reads termlist sees group terminals mixed into the predecessor set. Rather than changing BuildFSM's contract, I build a fresh FSMTerminalList at each call site, Append termlist into it, and pass that copy. Every alternative still links from the group's predecessors, while the original stays untouched. Both call sites need the same fix, and I should check whether any other caller passes termlist directly.

Tests should cover a group that repeats several times in a row and check that those messages are accepted. They should check that a sequence which jumps from inside a group back to a segment before the group is rejected. They should also check that a segment following the group still links correctly from the group's predecessors. A group that contains a MessageSet item should keep the skip behaviour.